In the role rights screen, a right set in the grid under an agenda does not behave like a stored value. The choice sits in a separate result value on the item. The right's direct option does not follow it, and the agenda and group checkboxes in the tree do not update. The list loaded for roles also gives agendas and groups a result state taken only from their own row. I want a grid choice to set the right's direct value: allowed, denied or undetermined. The agenda and group states should then follow the same way after editing and after loading.

Today AgendaPravoItem keeps a private int? optionResult next to optionDirect. The grid's OptionResult column probably reads and writes that field. Editing a cell therefore leaves OptionDirect untouched, and nothing tells the tree to recompute the agenda or group. On the server, proc_AgendaPravoRoleSelectByIDList returns MAX(p.OptionDirect) as ResultState for every node. An agenda or group row gets only its own direct value, not a state built from its children. The screen and the stored data can therefore disagree.

I will remove the separate field and make the result column a view over the direct value. Per the test, 1 means true, 0 means false and 2 means null. The Direct setters then raise the matching result notification through VysledekZmenen, so the grid and the control's SetResultState stay in sync. I could keep optionResult and copy it into OptionDirect on save, but that keeps two sources of truth, and the tree would still lag until save. For loading, the procedure should build agenda and group states with the same rule as SetResultState. If any child is undetermined, the state is null. If no child is allowed, it is false. If all children are allowed, it is true, and a mix gives null. Elements count as undetermined unless visibility equals editability. An agenda with no children ends up false.

The test builds a group, an agenda and two rights, focuses the agenda node and reaches the private trlAgenda and gdvPA by reflection. Setting both rights to 1 must make zapis.OptionDirect true and make both agenda and group ResultState true. Setting the second right to 0 must make it false, the cell must read back 0, and the agenda's mixed state must be null. Setting it to 2 must clear OptionDirect to null.